When this pickup animation object is set up again for a new at-bat, the home run and through flags can still hold values from the previous setup. The result is a wrong caption or behaviour on later plays. Each setup should start clean and depend only on the current pattern.

SetUp calls base.SetUp and then branches on the pattern to choose a caption. isHomeRun and isThrough are fields that get their initial false values once, when the field is declared. The doc comment says only the double and triple patterns set isThrough to true, and the home run branch leaves it at whatever it was before. If the object is reused, which is probably the case with pooled or persistent animation objects, a triple followed by a home run or an out keeps isThrough true. The same kind of carry-over can happen with isHomeRun.

The simplest fix is to reset both flags to false right after base.SetUp, before the branching. Then each branch only has to set what it needs, and I don't have to add an else-assignment to every path. The comment on isThrough needs updating to say that SetUp clears it for every other pattern. A test should call SetUp with a triple, then with HomeRunLinner or an out pattern, and check that isThrough is false. It should also check that isHomeRun does not persist into a following non-home-run setup.